Several placeholder resource texts drop the word "name" whenever their property name ends in "Name". DisplayMemberName reads "Display member", _VehicleDetailsName reads "Vehicle details", and in the controls resources FirstName shows only "First". These classes promise that each text "holds what its name says", so the shortened texts break that promise and give vague labels and captions. Every human-readable text whose property ends in "Name" should include "name". Texts that are real view or control identifiers must stay exactly as they are.

In the desktop resource classes, most text properties return their own name written as words. For the properties ending in "Name", the final word is missing. This affects DisplayMemberName, _AppWizardBodyStyleOptionName, _VehicleDetailsName, _WizardStepBodyStyleEditName, _AppWizardAdvertSpecName and _WizardStepAdvertSpecEditName. It looks as though a trailing "Name" was treated as a marker meaning "this is a name resource" and was stripped when the text was formed. That does not fit the stated rule that each text holds what its name says. The same pattern shows up in the controls resources with FirstName, LastName, MiddleName, GeneralFieldUserName and VehicleTemplateViewName, so I am fixing those together.

I am correcting the texts themselves rather than changing consumers to add "name". The values are simply wrong, and patching every caller would spread the error around the code. I am not applying a blanket rule, though. _ViewAdvertSpecDetailsName and _ViewAdvertSpecListName hold "_ViewAdvertSpecDetails" and "_ViewList". Those are probably view identifiers used for lookup, so they stay as they are. The same goes for the ...ControlName entries in the controls file, such as "nameTextBox", which must keep matching real control names. Texts with a {0} placeholder, like MessageConfirmDeleteDealership, are not affected. I also leave other odd shortenings such as IdNumber => "Number" alone, because they are not about the "Name" suffix.

Other files probably carry the same pattern, so I still need to search the whole project for properties ending in "Name". I also need to check whether any code or test compares against the old short strings. A test should check that each human-readable text equals its property name split into words. It should also check that the identifier-valued and control-name properties keep their exact current values.